The plain Export and Export-with-options commands in this view model still call the old export routine, which no longer fits the reworked export flow. Both commands need to run through the shared export handling again and keep their current difference: only one of them asks for options.

Right now ExportAsync forwards to ExportImplAsync(false) and ExportWithOptionAsync forwards to ExportImplAsync(true), so a single boolean is all that separates the two commands. The export flow is being reorganised elsewhere. For example, the print-preparation entry that took only launchCAM and lastConfig becomes StartPrintingAsync, which also receives an ExportContext and an AsyncButtonHelper. The common export routine is therefore probably taking on the job of building that context before it dispatches. These two wrappers have to point at the new shared handler so they don't keep calling the old one.

I'm keeping both wrappers as one-line forwarders that pass the same flag, rather than rebinding the commands or inlining the logic. That way the command wiring and the false/true split stay exactly as they are. I still need to search for any other callers of ExportImplAsync so that none is left behind. A test should confirm that the plain command passes false and the options command passes true to the handler.